The database wrapper tests are named after internal job numbers. Examples are SqlServerJob, OdbcJob and OracleJob, with summaries like "Job 16: …" and database or table names such as job16 and job13. Those numbers mean nothing to anyone reading or running the suite. Test names, summaries and fixture names should describe what is being exercised.

In the SQL Server test class, the single fact method is SqlServerJob. Its summary begins with "Job 16:", and it uses "job16" as the database name three times: in the working connection string, in the deliberately unreachable one on port 1 with a one-second timeout, and in the SqlDB constructor. The ODBC, OleDB and Oracle test classes follow the same pattern. I am renaming the method to ConnectAndQuery so it lines up with those classes. I am dropping the "Job 16:" prefix but keeping the rest of the summary. The database becomes "demo".

This is only a rename, so the assertions and SQL stay exactly as they are. The one thing to get right is consistency. All three uses of the database name have to change together, because the working connection string and the SqlDB constructor both point at the same server-side database. The failing ConnectTest only needs to keep failing, and that depends on the port, not the name. The test server is created in a fresh temp directory each run, so the new name should not clash with anything. The existing assertions already cover behaviour, so no new test is needed. Running the suite afterwards should confirm the same cases still pass under the new name.